Editing an existing payment article in the exchequer payment dialog is unreliable. Saving an edited received-cheque article produces a fresh article rather than updating the one being edited. A cheque due date typed in a short form such as without leading zeros is quietly replaced with today's date. In the FP edit flow the cheque date appears in a culture-dependent Miladi format rather than Shamsi. Cash and havale edits come back with no person selected. Tabs from other payment types can stay enabled. Edits should round-trip faithfully so users do not save wrong dates, people or duplicate articles.

When the user confirms a received-cheque payment, the handler runs its validation. It then always builds a new ExPaymentArticles from the received-cheque fields and returns that, even when the dialog was opened to edit preArticle. The caller therefore gets an object that is not the article it passed in. Any identity or fields it carried beyond what the constructor fills are lost, and depending on how the caller merges the result, the edit can become a duplicate. The other payment types have edit handling. I intend to do the same here: when isEdit is true, write the person, float group, from and to accounts and their Ids, price, reason, reason UId, description and received cheque back onto preArticle. Then close with that same instance in the dialog parameters and return before the new-article code runs. The person fields use null-conditional access because ReceivedChequePerson may be unset, matching how the new-article path treats the person.

The cheque date handling has a surprising rule. After PersianDateTime.Parse succeeds, any input shorter than 10 characters is overwritten with DateTime.Now.Date. So an entry like a Shamsi date without zero padding parses correctly and is then thrown away. The catch block already covers parse failure and a null string. The length check adds nothing but silent data loss, so I am dropping it and trusting the parsed value. I am updating the comment so it no longer describes the replacement.

In the isFP edit branch ChequeDate is filled with ReceiptDate.ToShortDateString(). That depends on the current culture and yields a Miladi string. The input then expects Shamsi, so reparsing on save can fail or give the wrong day. The other edit path already uses a yyyy/MM/dd Shamsi string, so I will use ConvertMiladiToShamsi("yyyy/MM/dd") here too. That makes both paths consistent and gives a 10-character value that round-trips through the parse.

When loading preArticle, the shared assignment of CashPerson, ChequePerson and HavalePerson runs while Persons is usually still empty, because the target accounts that populate it are set later. The cheque and received-cheque branches already look the person up again after setting accounts. Cash and havale do not, so they end up with no person. I will add the same FirstOrDefault lookup after the account assignments in both branches. I will use FloatGroup?.Id and Person?.Id so an article without a person simply matches nothing instead of throwing. The comment above the shared assignment should say the lookup happens again for each payment type.

DisableTabs only clears IsCashEnabled and IsChequeEnabled before enabling the tab for the given type. The havale and from-receive tabs can keep whatever state they had, so an edit may expose a tab for a different payment type. Clearing all four flags first makes the switch the single source of which tab is active. I could special-case each switch arm to turn the others off, but resetting everything up front is simpler and cannot miss a case.

Tests should check the following. Editing a received-cheque article returns the same preArticle instance with the updated fields and Ids. A short but valid Shamsi date is kept rather than replaced by today. A garbage date still shows the warning. The FP edit shows ReceiptDate as a yyyy/MM/dd Shamsi string. Cash and havale edits restore the person, and a missing person leaves it null. After DisableTabs, only the tab for the given payment type is enabled.